Logging in fails when the password contains characters such as ';', '=' or ')'. The default loader string is built by plain formatting and read back by splitting on ';', so the password gets cut short. Such passwords should load and connect correctly.

The loader string "Archivo.dll(clave=valor;...)" is assembled with string.Format and parsed in ObtenerValoresConector, which splits on ';' and then on the first '='. A password like "a;b=c)" is broken into bogus entries, and its ')' is left in the bogus entry "b=c)". My plan is to build the entries with DbConnectionStringBuilder, which quotes values as needed, and to parse them back with the same builder. I strip only one closing parenthesis, so a ')' inside a quoted value survives. I prefer this to hand-written escaping because both sides then share one quoting rule.

To test it, I need a real role whose password contains these separators. This test helper creates a login role with a random name. It passes the name and password through set_config parameters, and a DO block then runs format with %I and %L, because CREATE ROLE cannot take bind parameters. The tests should check that loading with that role works, and that Propiedades["password"] comes back unchanged.